In co-op, the check deciding whether a type 3 explosion hurts everyone, including its shooter, still uses the old "Normal" difficulty name. The game now names its tiers Relaxed, Challenging, Destructive and Catastrophic. The rule should read "from Challenging up", so the collision code matches the current difficulty modes.

Today the player-versus-explosion test in co-op counts three cases. Enemy explosions (PlayerWhoShot == -1) always count. In versus, any explosion not fired by this player counts. In co-op, a type 3 explosion counts when Options.CurrentDifficulty >= Options.Difficulties.Normal. The other code now works with Options.DifficultyModes: it compares against Relaxed, formerly Casual, and against Challenging. So this comparison points at an old name and the wrong tier vocabulary. Normal was the first step above the easiest mode, and Challenging holds that place now. I keep the >= comparison and swap in Options.DifficultyModes.Challenging, and I update the comment so it says Challenging.

The >= only works if DifficultyModes is declared in rising order, Relaxed first. I still need to check that declaration. I also need to look for any other leftover uses of Difficulties or Normal. A test should pin down three things in co-op. A player's own type 3 explosion does not hit them on Relaxed and does hit them on Challenging and above. Enemy explosions hit at every difficulty. In versus, a player's own explosions never count.